The Cs server tests drive the gateway with a hand-rolled packet client. That client writes its own requests and parses the JSON answers itself. A passing test therefore shows only that the server agrees with the test's idea of the protocol, not that the project's real console side works against it. That real side is the 013 MediaService and its control session. The camera delete and the recorder and camera listing should be exercised end to end through that console code, so that a mismatch between the gateway and its real client fails a test. The heartbeat answer still needs checking too.

Today `CameraDeleteReachesTheSystemManagerAndIsAnswered` and `LoggedInConsoleGetsTheGatewaysRecordersAndHeartbeatAnswers` use `CsTestClient`. The tests log in with the fixture's domain, version, user and password, build `RequestObj`s, and check `nSeqID` and `nResCode` on raw packet headers. For the recorder list they deserialize the JSON body with `JsonObjectConverter` and look for the gateway, the recorder and the camera. All of this encodes the wire format twice, once in the server and once in the test. It says nothing about whether 013 MediaService logs in, asks for the gateway's recorders, or handles a delete the way the Cs server expects.

I want a console built on the real `MediaService`. It should act as the system service's end of the link by implementing `IManInput`, with `OnResponse` and `OnEvent` feeding two `BlockingCollection`s. Its `DataCenter` has to hold what a console normally gets from the System Manager: a `SystemInfo`, and a `FederationSiteInfo` whose `m_MgmtUuid` is the fixture's domain and whose `domainVersion` matches. It also needs a user whose password is stored through `StrongPW.EncryptPassword` with `m_bEncryption` set. Last come the gateway with a primary address of 127.0.0.1 at the Cs port, NVR-1, and both cameras. Starting the service and sending it an ADD_OBJECT/MEDIA_SERVER for the gateway should make it open its control session and log in.

Login is asynchronous, so I poll the gateway's `Status` for `ENTITY_STATUS.ON`, 100 times at 100 ms. For the listing I don't send anything. MediaService asks for the gateway and its recorders on its own after login and reports the result as a CONFIGURATION_CHANGED_NOTIFICATION with sub-event RECORDER. The test waits for that event and checks three things: the first item is the gateway, a recorder with the fixture's uuid is present, and a camera with the fixture's uuid is present. The waits drain unrelated responses or events and give up after a 10-second take timeout, so a missing answer returns null instead of hanging the run.

The delete is the awkward part. MediaService answers a DELETE_OBJECT itself without ever talking to the gateway, so going through `Request` would prove nothing. I send it on the control session instead. I reach it by reflection: the private `sessionCenter` field, then `GetSession`, called with the gateway uuid and the CONTROL value of its second parameter's enum type. Then I call that session's `Request(RequestObj)`. This is brittle against renames, but it keeps test hooks out of the service. The request carries the camera object from the console's own `DataCenter`, a fixed sequence id, and `PushRequestor(MAN_TYPE.SCR)`, and the test waits for the DELETE_OBJECT response. The existing checks that the System Manager data and `Units` no longer hold the camera stay.

The heartbeat doesn't need the real client to be meaningful, and the control session's own heartbeat is probably not easy to observe. So it becomes its own test, `LoggedInConsolesHeartbeatIsAnswered`, still on `CsTestClient`, expecting `RES_CODE.OK` with the matching sequence id. `Dispose` sends a LOGOUT through the service and then calls `Release`, so sessions don't leak between tests in the shared collection. The using list changes accordingly: Newtonsoft and the Json namespace go, and concurrency, threading, reflection, `IManager` and an alias for the MediaService type come in.

What the tests should pin down: that a real console logs in against the gateway, that its automatic recorder request yields the gateway, recorder and camera, that a delete sent on the control session succeeds and reaches the System Manager, and that the heartbeat is answered with OK.